When a roulette spin lands on a win but the server call that adds the chips fails, the player still sees the win message, gets no chips and loses the day's spin. That failure should be shown to the player, and the spin should be given back so they can try again.

Right now the coroutine in Lotery waits on the www request. On success it parses the JSON and sets App.chip only when "return" is true. Parse errors are caught as UnityException, so other exceptions from parsing probably go uncaught. After that it always builds the win notif from the switch and shows it, whatever happened with the chips. The day's spin stays used up. I want a local flag that becomes true only where App.chip is set. When it stays false, I reset App.rouleteData.rouleteTime to 0, call App.SaveRoulete, and replace the notif with a retry message. I also widen the catch to System.Exception so a bad reply counts as a failure and does not throw.

The lobby test should point GAME_SERVER at a port nothing listens on, then seed Random and spin. It then checks three things: the toast shows the retry text, a second ToggleMiniGame no longer says "You already do roulete today", and App.chip stays the same.